The progress calculation and several neighbouring settings and properties are cluttered with casts the compiler does not need, such as casting literals or widening values before assignment. This noise makes the arithmetic harder to read and review. I want the redundant casts gone, with every computed value and displayed result unchanged.

The progress routine divides TimeSpent by TotalTime as decimals, multiplies by a literal 100 cast to decimal, clamps the result to 0..100, and assigns `(double)(int)Math.Round(progress)` to Progress. Multiplying a decimal by an int literal already converts implicitly, so the cast on 100 is noise. The outer double cast is redundant if Progress takes a double, as that cast suggests. That still needs a look. The `(int)` must stay because Math.Round on a decimal returns a decimal, and decimal to int has no implicit conversion. The `(decimal)` casts in the division stay as well, since converting the probably double time values to decimal has to be explicit.

Behaviour has to stay identical. A total of 0 or none gives 0, spent 1 of 8 gives 12 through round-half-to-even, and spent above total clamps to 100. A test should pin down those three cases. The other places get the same treatment: float and Decimal literal casts on increments and spinner bounds, and double? casts on nullable getters. The Increment assignments that convert from float keep their Decimal cast.